Several places in the ProcessManager code wrap values in casts that do nothing: the result of `CacheManager.GetCacheItem` is cast to object before `ToString()` is called on it. The casts clutter the cache-lookup paths and hint at a type conversion that does not happen. The goal is to remove this noise without changing behaviour.

When this file reads the package definition name, the package definition ID and the cached XPDL string, it writes `((object)CacheManager.GetCacheItem(key)).ToString()`. The cast to object is probably a no-op: `ToString` is virtual, so the call dispatches the same way with or without it. I drop the cast in all three places and call `ToString()` directly on the returned item. I do not replace it with an `as string` or a typed getter. That would add a new way to get null and so change behaviour, which is more than a tidy-up. The same kind of redundant cast, on `(XPathNavigator)` results and a `(string)` around a `ToString()`, is being cleaned up in other ProcessManager files too.

Edge cases stay as they are. If the cached item is null, `ToString()` still throws as it did before. The cache-hit checks around these reads, the key concatenation with "_XPDL", and the `LoadXml` of a fresh document stay the same. I should still confirm what `GetCacheItem` returns, so that no overload or extension method binds differently once the cast is gone. A test should check that a cached package name and its XPDL string come back the same as before.